The port-setup form that binds twelve drop-downs (comboBox1 to comboBox5 and comboBox12 for the port choices, comboBox6 to comboBox11 for normally-open/normally-closed) does not build as written. Several other forms use the same two-way combo binding with an explicit change signal and have the same problem. I need these bindings to compile and to keep working as intended: when the user picks an item, the value goes back to the view model on SelectedValueChanged, and a view-model value still selects the item whose decimal key matches.

In this form each combo box is tied to its parameter through ReactiveUI's `Bind`, with a fourth argument meant to be the signal that tells the binding when the view side has changed. Today that argument is written as a lambda, `view => view.comboBoxN.Events().SelectedValueChanged`, as if it were a property expression like the two before it. The mapping is irregular. Port boxes comboBox1 to comboBox5 go to `_360` through `_364`, and comboBox12 goes to `_367`. The contact-type boxes comboBox6 to comboBox10 go to `_894` through `_898`, and comboBox11 goes to `_901`.

The cause is the type of that argument. The `Bind` overload that takes a view-update signal expects an observable instance, not an expression or delegate that produces one. A lambda cannot convert to an observable, so the compiler probably finds no matching overload for these calls. The same form appears elsewhere: `cbb_369` and `cbb_374` in one form, `cbb_952`, `cbb_600` and `cbb_601` in another, and comboBox1, comboBox4 to comboBox6 in the `WHC_FPSS8607_Q_Ru_a_10` form. One of those files also calls `Split(";")` with a string where the char overload `Split(';')` is the portable choice, which points the same way: build errors across the FormView code.

The fix is to pass the observable itself, `comboBoxN.Events().SelectedValueChanged`, using the form's own field. The code suggests another route: drop the signal and let ReactiveUI find a change notification for `SelectedValue` on its own. I'd rather not do that. The comments say this signal is what pushes the selection back on each SelectedValueChanged, and relying on the default WinForms property observation would make that behaviour implicit. Wrapping the signal in another converter or helper would also hide the plain mapping. Passing the observable keeps every call on one line and leaves the view and view-model property expressions as they are.

One detail matters here. The observable is now built eagerly, when the `WhenActivated` block runs, not from a lambda over the view. That works because the combo boxes are fields created in `InitializeComponent`, so they exist before activation. The field and `view.comboBoxN` are the same control, so the binding reads the same control it listens to. The decimal-key rule does not change: a view-model value with no matching key still leaves the box with no selection.

I'll make the same substitution in every form that uses the lambda-as-signal pattern. That covers the other files above and any further forms the build reports. The `Split` call becomes the char overload. Elsewhere I'll leave the neighbouring bindings alone: the checkbox converters, the numeric and track-bar bindings, and the `WhenAnyValue` subscriptions.

A test should cover both directions for each of the twelve boxes in this form. Setting `_360` to a key in the list should select that item in comboBox1. Choosing a different item should update `_360` once the SelectedValueChanged event fires. The irregular pairs need the same check, comboBox12 with `_367` and comboBox11 with `_901`, so a swapped field shows up. One more case matters: a view-model value with no matching key should leave the box unselected and should not write anything back.